Several test classes each keep their own private copy of a helper that adds a contact, and the copies differ slightly. The wanted outcome is one shared way to create a contact from the contacts page, so the copies stop drifting and new tests can reuse it.

In this test class, the private AddContact(first, last, nickname) does the whole flow in one pass. It taps 添加 and newnamebtn, then types the first name, last name and nickname into the name editor. It then taps save, taps 保存 and goes back. The backup and category test classes have similar private helpers without the nickname. The contact tests already have a richer version that takes params edits and ends on MyContact. I am moving that version into the shared base class as a protected method and deleting the local copies here.

The shared helper saves the name editor before running the edits. That means the nickname can no longer be typed in the same pass. In FullVersionListsAndSearchesInTheChosenNameOrder I instead reopen the name editor with "tap namebtn", type into NicknameBox and tap save. I add an explicit Run("back") after each call, because the shared helper stops on MyContact rather than returning to the list. The two contacts, Zoe Adams with nickname Bee and Amy Young with nickname Cat, stay the same. The rest of the test's steps and assertions also stay the same. The test should still pin down the ordering and search results in both name orders. If it breaks, it would probably mean reopening the name editor does not keep the nickname.